When a message box prefab is set up as one-button but then shown with a cancel callback, its cancel button appears but does nothing when tapped. The callback never runs. Also, closing a message before any box exists throws. Cancel should work, and closing with no box should be harmless.

Today UIMessageBox wires m_btnCancel to onCancel only during initialisation, and only when m_type is not ONE_BUTTON. The show path that takes a cancel callback switches m_type to TWO_BUTTONS and activates the button, but it never sets scriptWithMethodToInvoke or methodToInvoke. So a box that began as one-button shows a dead Cancel button. I wire the button in that show path too, rather than forcing the prefab type. This keeps one-button boxes one-button until a caller asks for cancel. CloseMessage dereferences m_uimsgStaticCall without a check, so calling it before any box has been created throws. I make it return early instead. UITutorialBox has a similar null hazard: a box with neither neighbour dereferences a null m_boxNext. It should get an empty forward action instead.

In the PlayerTests J9 test, I first call CloseMessage to prove it tolerates the no-box state. Then I set the prefab's m_type to ONE_BUTTON, show a message with a cancel callback, tap BtnCancel, and assert the callback fired. After that the existing quit-prompt checks run.